The player-hold logic in this Unity loader class is hard to read. The field that stores the held locomotion position is called `_hold`, even though it sits next to `_holdRot` and the boolean `_holding`. The hand-input loop also uses a one-letter variable, `i`, for each hand's input. Rename these so the code says what it stores. Behaviour must not change at all, because this code keeps the player pinned after a teleport.

The class holds the locomotion rig in place with three fields: `_holding`, `_hold` and `_holdRot`. After the two-frame wait, the current movement manager's position and rotation are captured. On each later call, if the rotation has changed, the new pose becomes the one to hold. Otherwise, if the position has drifted by more than a squared distance of 1e-8, it is snapped back. The velocity is zeroed every time. `_hold` sounds like a flag or a verb rather than a position, and it is easily confused with `_holding`. I'll rename it `_holdPos` so it pairs with `_holdRot`. In the loop over `loco.Hands`, I'll rename the local `i` to `input`, because `i` reads like an index. The check stays the same: trigger, AX, BY, touchpad or secondary-axis down returns true.

This is a pure rename, so nothing else should change. That means the comparison threshold, the ordering of the rotation and position branches, and the zeroing of `LocoVel` all stay as they are. `_hold` is a private field, so its uses are probably all in this file. Those uses are the capture point, the rotation-changed branch, and the drift check with its snap-back. I'll still search the project to confirm nothing else refers to it. No new test is needed beyond the project compiling. An existing test of the hold behaviour, if there is one, should keep passing unchanged.